When the chosen printer has no active registration for this host and printer name, the print flow should stop and warn "Id de impressora não encontrado, selecione outra impressora." Today it carries on with no valid printer id instead of asking the user to pick another printer.

The code asks Helper.LerNome for the "id" of impressora_de_relatorio, matching hostnamemaquina, nomeimpressora and ativo = 1, and takes FirstOrDefault. It then returns with the warning only when that result is null. From the project, LerNome probably does not return an empty sequence when no row matches. Instead it seems to yield an entry whose Value is the default 0. So the null check never fires for an unregistered printer, and the form goes on with id 0.

I'll keep the null check and also treat a Value of 0 as "not found". No real printer row should have id 0, though I still need to check that. Changing LerNome itself would affect every caller, so I'll handle it here and add a comment noting the default-0 behaviour. A test should select a printer that is not registered, or registered but inactive, and check two things: the message box text appears and the print form does not open. The RespostaAutomatica helper can answer the dialog.